The remote engine stub is harder to read than it needs to be. Its constructor and its two remote methods use terse parameter names that say nothing about what they carry: one takes a task id, one takes a task, one takes the remote reference. The comment in the fallback branch also misdescribes the RemoteRef.invoke overload being looked up, calling it one-argument. I want the parameter names to say what they hold, to match the remote interface's wording, and the comment to be correct. Remote-call behaviour and the wire format must not change.

The stub has two paths. When the newer RemoteRef.invoke overload is found, each call passes the stub, the method, an argument array and a per-method hash. When the lookup throws NoSuchMethodException, useNewInvoke is set to false and every call goes through newCall, writes its argument to the output stream, then invokes and finishes. The comment on that catch block calls the failed lookup "one-argument". But the calls in checkStatus and executeTask pass four arguments to invoke, so the comment describes the wrong overload. I'll change it to say four-argument and leave the rest of the comment, which is accurate.

The parameters are named rr, obj and t. According to the interface comments, checkStatus receives the id of a task and executeTask receives the task itself. So I'll rename them remoteRef, taskId and task. I'm not adding a new type or changing the Object signature of checkStatus. A stronger type might read better, but it would alter the method signature the interface and the RMI hashes depend on. A rename only touches local names.

The renames need care so behaviour stays identical. Each use of the old name has to move: the base constructor call, the argument array passed to invoke, and the writeObject call in the fallback path, in both methods. The hash literals 8527603492100504454L and 3272821424511182813L and the operation numbers 0 and 1 stay exactly as they are. Parameter names play no part in RMI serialization or method hashing, so the server sees no difference. The interface declares executeTask with t, so I'll rename it there too, keeping the declaration and the implementation consistent. I should check whether the interface's checkStatus parameter also needs aligning. In C#, callers that use named arguments such as t: would stop compiling. That is probably rare for generated-style stubs, but I'll search for it.

Nothing here should change results, so a test mostly pins down that both paths still forward the caller's object unchanged. With a fake RemoteRef, the invoke path should receive the given task id or task inside the argument array, along with the same hash. With useNewInvoke false, the object written to the call's output stream should be that same argument. Constructing the stub with a reference and checking that base receives it covers the constructor rename.